The settings reader names its file argument `url` even though it takes a local ini path. A comment near the dmg "usedifferentpath" lookup says the missing-key default is "true", but the default actually passed is "false". Names and comments should match behaviour so readers aren't misled.

`ReadString` passes its last argument straight to `GetPrivateProfileString` as the file to read. Callers such as the usedifferentpath check pass `configPath`. Calling that argument `url` suggests a network location, so I'm renaming it `path`. That is purely internal: only the name changes, not the position or the type, so callers need no edits. In the usedifferentpath check the comment claims unparseable text yields false "even though" a missing key defaults to "true". The default argument is "false", so I'll reword it: unparseable text and a missing key both give false. `ret` is already a string, so the `ToString()` before `bool.TryParse` is redundant and can go.

Behaviour stays identical. `bool.TryParse` still ignores case, and the trimmed value is parsed the same way. I'm doing similar vague-name cleanups elsewhere in the same pass. A test could pin down that a missing key, "TRUE" and unparseable text give false, true and false respectively.